The point reader drops the first valid data line: it uses that line only to set the bounds and never adds it as a point. A file with no valid line crashes instead of being rejected. The first line should count as a point, and an empty or pointless file should fail cleanly, like a bad field does.

The reader skips leading lines that split into fewer than three fields. It parses the first line that has three fields to seed minX/maxX, minY/maxY and minZ/maxZ, and then continues with the remaining lines. That seed line never reaches pList, so one real sample is lost from the grid. If no valid line exists, ReadLine returns null at end of stream and the call to Trim throws. A malformed field, by comparison, makes the load return null.

I'll check for null inside the do loop and return null, so callers see the same failure they get for a bad field. After seeding, I'll add a Point built from minX, minY and minZ. The seed values are the parsed coordinates, so that is the first point itself. I'm choosing this over rereading the line, or over running the seed line through the main loop, because either would mean parsing it twice. Tests should check that the first line's z value appears in the grid, and that an empty file and a header-only file both return null.